When the player levels up on entering the town, the level and experience readouts update, but the health readout still shows the old level's maximum. The health maximum should follow the new level's stats, so the screen stops showing a stale cap after a level-up.

StatusUiView loops while experience reaches baseMaxExp. On each level-up it carries the surplus over, calls DataManager.Save and Load to apply the new level's base stats, restores questCount and shows levelUpFx. Nothing in that step recomputes p.currentMaxHealth, so the health maximum keeps the value from before the level-up even though totalHealth has changed. My fix is to recompute currentMaxHealth right after questCount is restored, as totalHealth plus the optionHealth percentage from CharacterPanel.Instance. That is probably the same formula used elsewhere, but I still need to check it. I considered leaving this to whatever later code refreshes health, but the level-up path is where the stats change, so this is the place to do it. I'll also update the doc comment.

For the test, 700 exp should climb from level 1 through 2 and 3 to level 4. The test should check "Lv 4" and "100 / 300" for experience. It should also check that the health text ends in " / 120" and not level 1's 105.